The test suite has a test for repeating a conversion from a history row that drives the main window through a private click handler. It also writes into the user's persistent history and flips global flags without restoring them. That makes the suite fragile and leaves side effects. The suite should no longer carry this test.

The test creates a temp source folder with one .cpp file and sets DorbevoUser.TermsAccepted and Utils.TranslationRequested to true. It then calls DorbevoUser.AddUpdateItemToHistoryList, which probably persists a history entry beyond the run. Next it starts frmMain and sets Common.CommandLineMode. Finally it selects the matching lsvHistory row and uses reflection to call the non-public mnuRepeatConversion_Click. None of that global or persisted state is reset afterwards, and the temp folders are left behind. The test is tied to a private method name, so renaming the handler breaks it at runtime rather than at compile time. It does not depend on whatever history rows already exist.

I am deleting the whole test instead of patching it. Making it clean would need a way to isolate user history and reset the static flags, and nothing here offers that. The preceding test, which asserts a single .cs output file, stays untouched. The class still closes properly after the removal. If the reflection import is used only here, it probably still needs a look.